The intensity-adjustment routines in the image enhancement class produce garbage values when a pixel falls outside the input window [lowIn, highIn], or when the power-law transform is run with c = 256 and a pixel equals the max. The byte cast wraps around instead of saturating. Pixels outside the window should map to the ends of the output range, and transform results should saturate at 255 rather than wrap.

Right now both ImAdjust-style overloads compute the ratio (matrix.Data[i] - lowIn) / delta1 and scale it by delta2 plus lowOut. A pixel below lowIn or above highIn gives a ratio outside [0, 1], so the scaled value falls outside the output range, and the cast to byte gives a wrapped or meaningless number instead of lowOut or the top of the output range. The gamma overload has the same issue, and it is worse there: Math.Pow of a negative base with a fractional gamma returns NaN. The lookup-table routine further down computes c * Math.Pow(i / max, gamma), and with c = 256 a pixel equal to max gives 256, which does not fit in a byte.

I will clamp the normalized ratio to [0, 1] before scaling, and in the gamma overload before taking the power. That removes the negative-base NaN, and it keeps gamma 1 the same as the plain overload. Clamping the ratio instead of the final byte keeps the lowOut/highOut mapping correct even if lowOut is above highOut. For the table I will cap the result at 255 with Math.Min. Tests should check that pixels below lowIn map to lowOut and pixels above highIn map to the top of the output range, in both overloads. They should check that a fractional gamma with out-of-range pixels gives no garbage, and that c = 256 puts 255 in the table entry for max.